In the circuit matrix grid, cells for circuits that cannot be changed, and cells whose values have been edited, are meant to get a highlighted background. Instead their text is recoloured with the background colours. This makes the text hard to read and the highlighting unclear. Each state should show its intended background colour.

In the cell formatting handler, when !isCircuitAllowedToChange holds, the code sets e.CellStyle.ForeColor to DisabledCellBackColor. When isValueChanged holds, it sets ForeColor to ChangedCellBackColor. Both constants are named as back colours, but they are applied to the text colour. So the cell background never changes and the text takes on a colour picked for a fill, which is probably too light or too strong to read well. The fix is to assign these colours to e.CellStyle.BackColor.

I keep the order of the two checks. The comment says the changed colour is applied after the disabled one so that it wins, and that still holds when a cell is both disabled and changed. The later imosDiagnostic handling may also set colours, and I should check whether it touches BackColor or ForeColor so it does not fight with this. A test should format a disabled cell, a changed cell, and a disabled-and-changed cell, and check that BackColor matches and ForeColor is left untouched.